There is no test coverage for how darkness drives Oswald's insanity during a night. The expected behaviour is that standing in an unlit room raises insanity at a fixed interval. Switching the flashlight on should stop that rise while draining the battery. Without a test, a regression in the dark-insanity tick, the insanity level thresholds or flashlight battery use would go unnoticed. I want a world test that pins this loop down. The test Oswald also needs the animation that plays when the flashlight is used.

The world tests build Oswald with a CustomAnimator whose action list has idle, walk, run, talk, door transitions, trip and stand-up. It has no flashlight-use animation. Toggling the flashlight probably asks the animator for "default_usingflashlight". If that action is missing, it would likely log an error and make AssertNoErrors fail. So I add that action as a non-looping, 4-frame action next to the other one-shot actions. I do this in the fixture rather than special-casing the animator.

For the test itself I start with insanity at 24 and a full battery, then run six seconds of frames. At that point the level should still be NONE. Then I turn off the Kitchen light through LocationManager.SetLight and advance 15 seconds (150 frames of 0.1). The expectation is that insanity ends at exactly 26 and the level moves to LOW. That checks both the per-interval increment and where the LOW threshold sits. I use exact float equality deliberately so that a different increment or interval shows up at once. I'm not sure the tick lands cleanly on the frame boundaries, though, so the exact frame counts need checking against how the timer accumulates.

Next I tap the flashlight, give it a second to equip, and assert both CurrentFlaslightState equals Equipped and that the Flashlight object is active. After another 10 seconds insanity must stay at 26. The battery must have dropped by 75 relative to the reading taken after equipping, compared at zero decimal places. I read the battery after the equip frames so the drain from the equip delay doesn't skew the figure. The test ends with AssertNoErrors, like its neighbours.